Printed receipts come out with "0.00 Kč" in place of every amount. The VAT summary rows for 21 %, 15 %, 10 % and 0 % show zero base and zero tax, and the CELKEM total is zero too. The other receipt layout has the same fault: item prices, item VAT and the subtotals all print as zero. A receipt like that is useless to the customer and to the shop.

Separately, the button for deleting the receipts currently shown in the manager does nothing. It should ask for confirmation, then remove them and save.

The print routine builds the VAT table and the total line correctly, but every amount it prints is a literal 0 passed through String.Format("{0:0.00}", …). The receipt object, forPrint, already carries the figures needed: Zaklad_21, Dan_21, Zaklad_15, Dan_15, Zaklad_10, Dan_10, Zaklad_nepod_DPH and Celkem. Wiring those in is the whole fix. Each rate row shows its own base and tax. The 0 % row shows only Zaklad_nepod_DPH, because it has no tax column. CELKEM shows Celkem.

I keep the rules that decide which rows appear exactly as they are. The table prints only when some item has a rate other than DPH.NUL. Inside it, each row prints only when at least one item has that rate. So a receipt where every item is at NUL still skips the whole table, including its 0 % row, but it still prints CELKEM, now with the real total. On a mixed receipt, the 0 % row's base is the untaxed portion. Formatting stays at two decimals, so any rounding is whatever the stored values already hold. I am not recomputing anything at print time. Summing items here would risk disagreeing with the totals the receipt itself stores.

The comparisons against DPH.NUL, DPH21, DPH15 and DPH10 need to be written as EASY.DPH. I am also dropping the EasyDataCSV and EASY.GraphControl usings from this file. An unqualified DPH can probably resolve to the wrong symbol inside this class, and qualifying it fixes it to the rate enum in the EASY namespace. Whether other files still need those two namespaces deserves a look before I consider the usings gone for good.

The other receipt layout has the same zero literals. Item lines there should print item.Cena and item.GetDph. "Mezisoučet bez DPH" should print the three taxed bases summed, not including the untaxed base. "DPH/TAX" should print the three taxes summed, and "Mezisoučet" should print Celkem. I am changing both layouts together so that the two layouts never disagree.

For button26, the handler body is empty. The manager view sets the recycleReceipt delegate only when it has something to act on, and Manazer_F2 resets it to null when the tab opens. The handler therefore has to check for null first. Otherwise a click on an empty view would throw. The deletion is destructive, so it goes through MessageForm with the "Opravdu smazat zobrazené účtenky?" prompt and runs only on DialogResult.OK. After the delegate runs, SaveKasa persists the result, so a restart does not bring the receipts back. Cancelling must leave everything untouched and must not save.

Tests should print into a captured preview and check the text. A receipt with items at all three rates plus one NUL item should show the right base and tax on each row, the untaxed base on the 0 % row, and Celkem on CELKEM. A receipt with only NUL items should print no table and a non-zero total. A receipt with only 21 % items should print a single row. On the other layout, the subtotals should match the sums of the stored bases and taxes. For the button, a click with no delegate should do nothing. A click that is cancelled should leave the stored receipts intact. A click that is confirmed should remove the displayed receipts and save.